In HirePersonnelView, the local variable holding the result of personnelService.getAvailableVolunteersNumber is misspelled as "availbaleVolunteerEmployeesCount" in two places. The typo makes the code harder to read and search, and it sits right next to the similarly named availableVolunteersCount. Please correct the spelling in both spots. Behaviour must stay exactly the same; this is a readability fix only.

Two methods in HirePersonnelView compute how many volunteers can be offered. Each counts available zero-salary employees into availableVolunteersCount, then asks getAvailableVolunteersNumber for a count based on ticketPrice and cateringPrice. Each takes the Mathf.Min of the two. That second count is stored in a local spelled "availbaleVolunteerEmployeesCount". One method passes the minimum to loadCVs through getAvailableVolunteerEmployees().Take. The other passes it to getAvailableEmployees. The misspelling has no effect at runtime. It does hurt searching, because a grep for "available" misses it. It also looks close enough to availableVolunteersCount that the two values are easy to mix up.

I'll rename the local to availableVolunteerEmployeesCount in both methods, at the declaration and at its one use in Mathf.Min. Both places are local variables, so nothing outside the file can depend on the name. The rename does not change the arguments or the Min logic. I'm not pulling the duplicated block into a shared helper, even though the two copies suggest it. That would turn a pure rename into a structural change. No test is needed beyond confirming the file still compiles. The volunteer counts passed to loadCVs and getAvailableEmployees stay identical.